The company-database upgrade in the post-install tool has two faults. It reports success but never sets Emisor.VersionCFDIN to '1.0'. It also never finds the "Recibo Notarios" local-taxes print template it saved on an earlier run, so every run adds another copy. After an upgrade the version flag should be stored, and running the upgrade again should update the existing template instead of adding a new one.

In the upgrade step that ends with the Emisor update, the code sets ocmd.CommandText to "UPDATE Emisor SET VersionCFDIN = '1.0';" and then returns true. Nothing runs that statement; the last execute(ocmd) call belongs to the earlier command. The method reports success, but the flag is never written. The fix is one more execute(ocmd) after the assignment, so the existing try/catch covers it like the statements before it.

In the template section, p.load looks for Nombre='Recibo Notarios con Imp. Locales', but the Nombre saved further down is different text. The load always fails, so p.addNew() runs and a new Plantilla row is saved each time. I could change either string. I am changing the lookup to exactly the name that is saved, "Recibo Notarios Con Impuesos Locales", including its capital "Con" and the misspelling "Impuesos". Databases that already went through the upgrade hold rows under that name, so matching it lets a later run find them. Renaming the saved Nombre would leave those rows unmatched and would change the name users see. The comment should then say that the two names are identical.

Databases that already have several copies will have load pick the first matching row. The extra copies stay as they are, and that probably needs a separate look. A test should run the upgrade twice on one database and check that there is exactly one Plantilla row with that Nombre and that Emisor.VersionCFDIN is '1.0'.